The service calls that fetch notifications, subscriptions, promotions and products describe cache behaviour in mixed ways, with useCache, forceFetch or both, and some calls pass opposite-sounding flags together. Callers should say "fetch fresh" the same clear way everywhere, so a reader can tell whether the cache is bypassed.

In the notifications view model, GetNotifications is called with useCache: false in two places: when the list is loaded (with a null result replaced by an empty list), and after re-raising HasEnabledPushNotifications. The comments call this an uncached fetch that bypasses the cache. Elsewhere, callers pass useCache: false together with forceFetch: false, which is hard to read. The service signatures are moving to a positive refresh-style parameter, so each caller has to change with them or it will not compile.

I switch both calls here to refresh: true. The meaning stays the same: skip the cached value and go to the service. The existing comments still describe that accurately. The null-to-empty fallback and the cache-update message handling stay as they are. The other files touched by this work show that the name is not uniform yet. Some calls use refresh and some use refreshCache, so I still need to check GetNotifications' real parameter name. A test should check that loading the list asks the service for fresh data and that a null result still gives an empty list.